The soul stone reinforce cap of 15 is hardcoded as a bare number in the info popup's max-level stat calculation and in several other places. It should come from one shared definition, so the popups and stat code cannot drift apart if the cap changes.

In SoulStoneInfoPopup the result value is `Value + rCount * rValue`. When `pss.totalReinforce >= 15` it switches to the finish formula, `Value + (rCount-1)*rValue + FinishReinforceValue`. The same literal 15 also appears in the inventory, equip and reinforce popups and in ProtoSoulStone's value and status code. If the cap changes in one place and not the others, a popup could show the finish value while the reinforce popup still allows another level, or the reverse. I am pointing every site at a single `Const.c_iMaxSoulStoneReinforce` rather than adding a local constant to each class, because a per-class copy would still let them disagree.

The comparisons keep their exact form, `>=` and `<`, so stones above the cap still get the finish formula. ProtoSoulStone still multiplies by a literal 14, which is one below the cap. That is worth a look later, but I am leaving it alone here. A test should check that the displayed value is unchanged at totalReinforce 14, 15 and 20.